String formatting in the codebase is spread across several overlapping string extension helpers: FormatWith, Format, Fill and FormatText. Different call sites pick different ones for the same job. The avatar asset loader builds bundle asset names and texture names this way, and so do loading, dialog and login-bonus text. That makes behaviour harder to reason about and keeps several near-duplicate helpers alive. All these call sites should go through one shared formatting entry point with the format string passed explicitly. The resulting names and messages, including padded forms like "face_all_{0:d4}", must stay exactly as they are now.

In this avatar loader, every asset or texture name is built by calling FormatWith on a format string. That covers the hair and head FBX names (BUNDLE_HAIR_FBX_NAME, BUNDLE_HEAD_FBX_NAME) in both the tutorial bundle and owned-model bundle paths. It also covers the typed body name with its fallback to BUNDLE_BODY_OLD_NAME when the typed asset is missing. The skin and number texture names come from BodyPart.GetNameFormat, the face part names from FacePart.GetNameFormat, and the rest are the literal "face_all_{0:d4}" and HAIR_TEXTURE_NAME. Elsewhere in the project the same job is done with Format, Fill and FormatText. The root issue is that there is no single formatting path, so any change in formatting policy would need touching four helpers.

I'm routing everything through StringUtility.Format(format, args...). Other call sites are being moved to it at the same time: NowLoadingImage, DialogManager, ItemDialog and the login bonus screens. That makes it the obvious target. One option would be to keep FormatWith and have it forward to StringUtility.Format. That leaves the extension-style call spread around and defeats the point of a single visible entry point, so I'm rewriting the calls outright. Once nothing in the project uses the old extensions, they can be deleted.

Each rewrite here has to be mechanical. The format string moves to the first argument and the original arguments follow in the same order. For the body name that means bodyId and then the (int)playerType cast. For skin and number that means design, color and avatarInfo.uniformNumber. For hair texture that means hairTexture and then hairColor. The surrounding control flow stays exactly as it is. That includes the null check on the tutorial bundle in the hair path and its absence in the head path, plus the null-asset fallback for the old body name. This is a formatting swap, not a behaviour change, so I won't touch those.

The main edge case is whether StringUtility.Format matches the semantics the old helpers had. The "{0:d4}" specifier in the face_all name has to keep zero-padding an int, so it probably needs to delegate to string.Format with the same culture handling. I also need to check what it does with a null format. The number texture path tests name != null after formatting, and baseName comes from GetNameFormat, which might return null for some player types. If the old FormatWith returned null for a null format and the new helper throws or returns empty, that branch would behave differently. That still needs a look. Some login bonus sites call it with only a format string, so it must take zero extra arguments and still do whatever FormatText did for a lone string. Those messages are assistant text that may contain braces, so I want to confirm the helper doesn't fail on literal braces or markup codes that happen to appear in them.

Beyond this file, the change has to reach every remaining FormatWith, Format, Fill and FormatText call site before the extensions can go. A project-wide search should confirm none are left. Extension-method calls on string literals are easy to miss because they don't look like helper calls.

A test should pin the exact output strings. A face_all id such as 7 should give a zero-padded four-digit name. The typed and old body names should match for a given id and player type. Skin and number names should embed design, color and uniform number in order. A test should also cover a call with only a format string, and the null-format behaviour should be fixed by a test so the null check in the number texture path keeps its meaning.